The movable accessories component throws NullReferenceExceptions in several situations, and the errors break accessory setup. It happens when a hand prefab from the accessories database is missing, when the object has no parent transform, and when an instanced accessory prefab lacks an AccessoryColorHelper. In each case the component should carry on quietly. It should skip the parts that need the missing piece, still log something readable, and finish setting up and moving the accessories instead of aborting partway through.

Right now the hand branch assigns handLeftSpot.Prefab and handRightSpot.Prefab from AccesoriesDatabase.Instance.GetHand(handid). The debug log right after it then reads .name on both prefabs. If either prefab is unassigned, a line that only exists for logging throws. The parent check reads transform.parent.name directly, so a root-level object fails there. Where accessories are instanced, GetComponent<AccessoryColorHelper>() can return null, and the code then reads accHelper.movables.Count. Later, in the move setup, it reads accHelper.particleTrigger without checking the helper first.

I want local guards, not a restructure. For the log, I print "null" in place of the missing prefab name, so the message still shows which side is missing. For the parent, a null parent should count as "not the Ball Controller", and that sends it into the existing scene-index branch. I need to check that this branch really suits unparented objects. For accHelper, I short-circuit the existing conditions so that a helper-less accessory skips its movables loop and the particle play. I could add a required component or log an error instead, but some accessory prefabs probably have no helper on purpose. Skipping keeps those working. I also need to look at other uses of accHelper in the file, and at OktojalOther, for the same null dereference.

A test should cover three cases. It should instance an accessory prefab without AccessoryColorHelper and assert that no exception occurs and moveType still becomes move. It should set up a hand ID whose prefabs are null and check that the log prints "null". It should run the parent check on an unparented object.